Billing code 31 is reported as settled under §302 because it falls in the 22–40 range. It should reach the §105 handling. The existing §105 check never fires for it today, so code 31 gets the wrong paragraph and the wrong description text.

Both lookups in this class check for 2, 5 and 9 and for the range 22 to 40. Any art in that range returns "§302" in the first method and "nach §302 abgerechnet" in the second. The old comment says 31 is caught by this range, so the §105 branch below is only ever reached for 6. That branch probably lists 31 too, but it is dead for that code. I'll confirm this in both methods before relying on it. The fix is to exclude 31 from the §302 range with `art != 31`, in both methods, so they stay consistent.

I'm choosing this over reordering the branches so §105 runs first. A targeted exclusion changes only 31 and leaves the order of every other check alone. The stale comment goes, since it now describes the bug.

Tests should check that 31 yields the §105 results in both methods. They should also check that 22, 30, 32 and 40 still give §302, and that 6 is unchanged.